The test session helper can only log in at construction, and only with the fixed password "pw". Tests cannot log in later, try a wrong password, or restart the player against the same server and data folder. Tests for login, errors and saved-account auto-login need all three.

Right now the Session constructor takes an optional login name. It probes a free port, starts the GameServer, and starts the Player with a URL it builds inline. If a name was given, it runs the login clicks with the password hard-coded to "pw". So a test can't open the login window and check it before logging in. It can't send a wrong password and check the error text, and it can't know the URL to call Player.Start a second time. Tests need to add the account on the server first, then log in, and the constructor allows no step in between.

I'll drop the constructor parameter and keep the URL in a public readonly field. I'll add a Login method that takes a name and a password defaulting to "pw" and runs the same click and type steps. Existing callers that passed a login name must switch to calling Login themselves. Tests should cover a wrong password showing the error, a correct login reaching the Menu scene, and a restart with Url and Data logging back in on its own.